When a chart is zoomed in, dragging it sideways stops in the wrong place. At a zoom of 2 the content can be pulled far past its right end into empty space. Horizontal panning should stop exactly where the end of the content meets the edge of the view, at any zoom.

The pan handler adds e.TotalX / CustomScale to the offset saved at the last Completed. It stores that offset in content units, because the renderer later multiplies it by the scale. The lower bound, however, is -Math.Abs(maxX), and maxX = InfTranslationXs - Width is measured in screen pixels. At scale 1 the mismatch does not show. At scale 2, with InfWidth 1000 and Width 500, maxX is 1500 screen pixels, but the limit in content units should be 750. So the view can be dragged twice as far as it should. The fix is to divide the limit by CustomScale as well, so that both the offset and its limit are in content units. I also update the comment's example. The alternative would be to keep the offset in screen units, but that would break every other place that reads InfTranslationX as unscaled.

The same unit mix-up shows up in the chart views' snap-to-end code. It compares InfWidth with Width and sets -(InfWidth - Width) without applying the scale, so that code probably needs the same correction: compare InfWidth * CustomScale with Width, then divide the result by CustomScale. A test should set the zoom to 2 and pan a long way left. The offset should end at (Width - 2·InfWidth)/2. A following pan of 50 should move it by 25.